The custom message box in the BraraRia dialogues forces every caller to pass a button set and an icon, even for a plain informational message. Callers should be able to give just the text and caption and get a simple OK box with no icon.

Today the static Show method on the message box dialogue requires messageBoxText, caption, button and icon. Everything after those already has defaults: the four button labels and wrap. So a caller who only wants to tell the user something still has to spell out MessageBoxButton.OK and an icon. The simplest fix is to default button to MessageBoxButton.OK and icon to MessageBoxImage.None. That matches the usual default behaviour of the standard WPF MessageBox. Show keeps forwarding to ShowWithDeselectControl with a null deselect control.

I could add a separate overload taking only text and caption. But both parameters sit right before the already-optional ones, so defaults keep a single signature. They also avoid ambiguity with the existing optional strings. Existing callers that pass every argument behave exactly as before. Whether ShowWithDeselectControl should get the same defaults still needs a look. A test should pin down that the two-argument form yields an OK-only box with no image.